The opening credit label in the scene setup has its text hard-coded to a Japanese title string. The label should show a plain placeholder such as "OPENING" instead, so the built scene does not bake a specific title into the credit label.

The scene builder creates the opening credit through Build.Label with the name "OpeningCredit", parented to ui, at position 0, 450. It assigns the result to uiMng.openingCresit, a field whose spelling is odd but which other code probably references, so I leave it alone. The only problem is the text argument, which is a fixed Japanese title literal. I want a neutral "OPENING" placeholder that doesn't commit the scene to one title.

I only swap the string. The label name, parent, position and field assignment stay the same, so layout and references are untouched. Anything that later overwrites openingCresit's text at runtime still needs a look, since it would replace the placeholder anyway. The SoundManager fade cleanup being done alongside has nothing to do with this. A test only needs to check that the built OpeningCredit label's text is "OPENING" and that it still sits at 0, 450.